The typed data row for this table has no way to check whether CodActoAdministrativo, FechaActoAdministrativo or NumeroActoAdministrativo hold a database null. Reading those properties on such rows fails with a cast error. Callers need to test for null first, the same way they can on other typed rows.

Right now the row class only has strongly typed getters for these columns. NumeroActoAdministrativo, for example, casts this[column] directly to string. When the column holds DBNull that cast throws. The administrative-act fields are probably optional, so many rows will be null there, and callers have to guard through the base DataRow themselves. Typed datasets normally solve this with an IsXxxNull method per nullable column that wraps DataRow.IsNull. I'm adding exactly that for the three act columns and naming each after its property. I'm not changing the getters to return null or a default value, because that would silently change behaviour for existing callers.

The same pattern is going into the other row classes in this namespace, so call sites can treat them uniformly. The existing getters still throw on null values. A test should build a row with each of the three columns set to DBNull and check that the matching method returns true. It should also check that the method returns false once a value is assigned.